Calls to the shared merge helper on CMIOB_BaseOb read as a bare `w(...)`. In UserInfo.Merge and the other info classes, it is unclear what that does. The helper should have descriptive names, with merge behaviour and change-mask counting unchanged, so the Merge methods explain themselves.

UserInfo.Merge folds SuppressGarbageAutoDeletion, IconIndex and Description from the source into this object through CMIOB_BaseOb.w<T>, passing ChangesBitMask by ref. Across the info classes the same helper appears in two forms. One passes an explicit type argument, such as w<bool> or w<string>. The other lets the compiler pick, as in w(StartPageTitle, ...). That suggests a general generic overload plus more specific ones. Renaming everything to a single name would not keep that split visible. So I give the explicitly typed generic form one name, MergeAnyValue, and the inferred calls another, MergeValue. Overload resolution then stays the same as today.

This is a pure rename. Every caller across the project has to move, including files I am not touching here, and the compiler will flag any I miss. The comparison, the returned value and the way the mask is bumped must not change. The trailing reference-equality check in UserInfo.Merge stays as it is. A test should merge a UserInfo whose fields differ and check that the fields are copied and ChangesBitMask grows. It should also merge identical values and check the mask is untouched. Description being null on either side is worth including.